Several logic actions and variable operations misbehave and need regression coverage. Playing an animator state reports it as finished at once instead of when the state has run through. A physics explosion misses rigidbodies whose colliders sit on child objects, and could push a body more than once if it has several colliders. Comparing or assigning a bounds variable against a differently typed variable throws instead of giving a sensible result. The mover actions also need checking on plain new objects. These actions drive gameplay sequences, so wrong timing or missing forces break scenes silently.

The play-animator action currently calls Play on its first tick and then returns resolveOnStart or whether the next state info is not the requested state. Right after Play there is usually no transition pending, so that check is true at once and the action resolves on the first frame. I want it to resolve only when the current state is no longer the requested one or its normalizedTime reaches 1. The first tick should return just resolveOnStart. The test should run the action and then assert that normalizedTime lies between 1 and 1.1. That proves it waited for one full pass and did not overshoot by much.

The explosion action uses GetComponents<Rigidbody> on each overlapped collider. That finds nothing when the collider is on a child of the body, and it would repeat the force for every collider a body owns. Using attachedRigidbody with a set of bodies already pushed fixes both problems. My test puts a crate with two child box colliders on the side opposite the rock, at the same distance from the bomb. Its velocity along x should be the exact negative of the rock's. A zero result would mean the crate was missed, and a larger one would mean it was pushed twice.

For variables, the setter passes every value to Convert.ChangeType. A Bounds is not IConvertible, so casting it to a float or a string throws. Only IConvertible-to-IConvertible values or values that are already the target type should go through ChangeType. A string target should take the invariant ToString, and anything else should get the type's default value. The doc comment needs to describe this. My test compares the bounds variable with the float variable in both directions and expects false, not an exception. It also sets a string variable from the bounds and expects the bounds' ToString. The slider that writes its float into a bound variable should only write when that variable is a float.

I also want the mover and animated-mover actions covered on fresh GameObjects. A translation should move the object by exactly that vector, and linear curves up to 2 should end with x at 2. Whatever they probably need fixed still needs a look in those actions.